The site-selection properties that map the current and default service URLs to entries in the site list read cluttered: each getter and setter first copies the list into a throwaway local, or stores a value in a temporary only to return it on the next line. Across the Mac client the same pattern shows up as unused locals, single-use temporaries and vaguely named variables. This cleanup should make these members easier to read and review without changing what they return, which indexes they accept, or which settings they update.

Right now SelectedSiteName looks up the list entry whose MacObject.SiteUrl exactly matches OneNoteServiceAccess.ServiceBaseUrl, puts its SiteName into a local, and returns that local. SelectedSiteIndex and DefaultSiteIndex each begin by copying _siteList into a local called ilist and then use only ilist. The SelectedSiteIndex getter returns IndexOf of the match, which gives -1 when the URL is not listed. The DefaultSiteIndex getter returns 0 when nothing matches DefaultSiteUrl. Both setters do nothing when the value is below 0 or above Count - 1. Otherwise they take that element and, if it is not null, write its SiteUrl into the matching OneNoteServiceAccess property. The default setter also persists the value to user defaults.

The ilist alias does no real work. It is only a second name for the same static field, and nothing in these members reassigns _siteList between reads. So I can use _siteList directly and return the null-conditional expression inline. One detail to keep in mind: the local did guarantee that FirstOrDefault and IndexOf saw the same reference. If _siteList could be swapped on another thread, reading it twice is a tiny change. I should check how _siteList is assigned, but I expect these properties run on the UI thread, so this probably does not matter. I am keeping the bounds check exactly as it is, `value > _siteList.Count - 1` and not some rewritten form, so that the edge behavior stays identical. The same goes for the null checks and the 0 fallback.

The related files get the same kind of tidying. I inline single-use temporaries in GetPageHtmlString, the selected-page getters, and the property-bag parse. I drop locals that are never read: previouslySelected/prevword, the unused NSUserDefaults, the unused vc, and the leafId that is computed after SelectedSectionChanged fires and then ignored. I also rename controller1 to existingController. None of these should change control flow.

Tests should pin down the boundaries. SelectedSiteIndex should return -1 for an unlisted URL and the correct index for a listed one. DefaultSiteIndex should fall back to 0. Setting -1 or Count should leave ServiceBaseUrl and DefaultSiteUrl unchanged, while setting Count - 1 should apply that site's URL.